Several test classes each keep their own private copies of the same small helpers, such as loading a template tree from the SQL store. The copies drift apart and clutter the tests. The tests should share one set of steps so every test reads the stored trees the same way.

In this converter test class, a private static `load(string database)` builds a `Templates` instance and calls `LoadTreeFromSql` with `TemplateInfo(TemplateStatus.Export, database)`. Another test class inlines the same new-Templates-then-LoadTreeFromSql pattern for the Active status. A favorites test already calls `Load(TemplateStatus.Favorite, "")`. So the intent is one shared loader that takes the status as a parameter. Keeping a per-class helper that fixes the status to Export would only repeat that shared code. I'll drop the private helper, import the shared test steps class with a static using, and call `Load(TemplateStatus.Export, output)`.

The edge case is behaviour. The shared `Load` has to do exactly what the private one did (a fresh tree, one SQL load, no UI thread marshalling here) so that the count of 2 and the "Greetings" folder assertions still hold. The sibling test classes move to the same shared steps at the same time. The existing converter test is what pins this down, so I don't need a new test.